In the counter-buff handling of BuffOnRecDmg, the combatant that performs the counter is held in a variable and a coroutine parameter named "neener". The name says nothing about the object's role. Anyone reading the counter flow has to trace it back to the SkillBuff's mSource to work out that it is the defender who strikes back. Please rename it so the code reads clearly. Behaviour must stay exactly the same: same timing, same animation, idle queuing, damage, particle and projectile handling. It is a readability cleanup only.

Today, when a received hit is countered, the handler marks the hit as blocked. It then takes the SkillBuff's mSource into a local named neener, fetches that combatant's round bimbo, and starts DoCounterAni with the attacker's skill FX delay, neener and pAttacker. Inside the coroutine, neener is used throughout. After the delay it sets the "Konter" animation layer, logs, and plays the animation. If its HPNow is above zero and mStayActive is false, it resets idle and queues the idle clip. It computes discreet damage from its autoHit and applies that to pAttacker. It also passes neener to ParticleSpawnPoint when the buff has a particle. The only problem is the name: it hides that this is the countering combatant.

I'll call it counterer, which matches the "counter" wording the file's comments already use, for example "the countering combatant". I'm keeping the parameter order and the pAttacker name unchanged so the coroutine signature reads naturally next to the caller. The rename has to cover every use in both the caller and DoCounterAni: the local, the GetBimbo call, the StartCoroutine argument, the parameter, the animation calls, resetIdle and idleNow, HPNow, DealDiscreetDamage and autoHit, and the ParticleSpawnPoint argument. I also need to check the part of the coroutine between the damage and particle code, and the counterProjectile branch. If they refer to the old name, they must be renamed too, or the file won't compile. Other names like ouch and minibuffbimbo are just as unclear, but I'm leaving them for a separate pass to keep this focused.

DoCounterAni is private and the name is local, so nothing outside this class should be affected. A compile check is the main verification. A counter test should show behaviour is unchanged: the Konter animation plays after the FX delay, the idle is queued only when HP is above zero and mStayActive is false, the attacker takes the counter damage, and the particle spawns at the counterer.